In the TLS certificate API methods (ListTlsCsrs, PatchTlsCertificate, SelfSignTlsCertificate, UploadPemSignedTlsCertificate, sync and async), the local variable that holds the full ApiResponse is named statusCode. It holds the whole response, not a status code. In one place a comment has to warn readers about this. The misleading name makes the methods harder to read and review, and it doesn't match how the response variable is named across the other API classes. Readers should be able to trust the variable name. No change in behaviour is wanted.

Each of these methods does the same thing in both its synchronous and asynchronous forms. It builds the request options, calls Client.Get, Client.Patch or Client.Post (or the async counterpart, awaited with ConfigureAwait(false)), and stores the result in a typed ApiResponse. If ExceptionFactory is set, it calls the factory with the operation name and that response, throws whatever non-null exception comes back, and otherwise returns the response. The variable is called statusCode, but it holds the whole ApiResponse, Data included. The list method even carries a comment saying "Despite its name, statusCode holds the whole ApiResponse."

The problem is only a matter of naming. A reader who sees ExceptionFactory("ListTlsCsrs", statusCode) would reasonably think the factory receives an integer or an HttpStatusCode. The comment that corrects this is there only because the name is wrong. The firewall session timer profile API has the same trouble with a variable called task_, which holds a finished synchronous response and not a task. Both should get the same name.

I'll rename the variable to localVarResponse in every method here. The other API classes appear to be converging on that name, and it matches the localVarPath and localVarRequestOptions already used in these methods. Since every method takes the same change, a consistent name means the next sweep over these files can be mechanical. I thought about choosing something shorter like response, but it would stand out next to the other localVar-prefixed locals and wouldn't match the sibling file. I'm leaving the declared types explicit, ApiResponse<TlsCsrListResult>, ApiResponse<Object> and ApiResponse<TlsCertificate>. The other file uses var, but explicit types state the response shape where the variable is declared, and switching to var would enlarge the change for no gain.

Once the name is accurate, the "Despite its name…" comment in ListTlsCsrs no longer says anything true or useful, so it goes. The other comments are still accurate and stay as they are. Those include the note that the factory sees the same operation name for the sync and async variants, that the cancellation token reaches only GetAsync/PostAsync, that Data is typed Object for the patch, and that a null factory result lets the response through. Operation name strings such as "ListTlsCsrs" and "PatchTlsCertificate" don't change, because factories may switch on them.

For edge cases, this is a rename of a local, so there is no change in semantics. The same object goes to ExceptionFactory and is returned. The order stays the same: the request first, then the factory check, then the return. I need to catch every use in each method. There are three per method: the declaration, the factory argument, and the return. Missing one would fail to compile, not silently misbehave, so the compiler helps here. I should also check the rest of this file, including the CRL upload method that follows, for any leftover statusCode, and make sure no statusCode name is in use elsewhere in the same scopes.

Existing tests should pass unchanged. If any test is added, it should pin down that, for each of these operations, ExceptionFactory receives the same ApiResponse instance that the method returns, with the matching operation name. It should also check that the method throws exactly the factory's non-null exception and returns the response untouched when the factory returns null. That covers the behaviour this rename must not disturb, for both the sync and async variants.